When a build type property is edited, reading it back still returns the text it had when it was loaded. As a result, setting a property and then setting it back to its original value does not restore the original in the saved file. Reads should return the latest assigned value, and an edit that is reverted should save the original text.

The property wrapper's setter compares the incoming value against propertyValue, which is read once at construction and never updated. When the values differ, the setter writes xmlNode.InnerText. As a result, the PropertyValue getter keeps returning the old text after an edit. It also breaks reverting an edit. After "Changed" is assigned, assigning the original back compares equal to the stale propertyValue and is skipped, so the XML node keeps "Changed" and that is what gets saved. The fix is to update propertyValue together with InnerText inside the existing comparison. That keeps the cache and the node consistent without dropping the check. The else branch for properties that do not exist probably needs a separate look.

The test belongs in the existing test class. It copies the sample server, opens the Nightly build type, and starts an edit. It sets Description to "Changed" and asserts that the getter returns it. It then assigns the original back, saves, and asserts that the server file contains the original Description element.